The transceiver plugin's config-building step looks up an "EepromPath" property in its plugin properties and requires exactly one. The plugin never publishes that property itself, so the lookup can fail unless something else supplies it. The plugin should always provide this flag with a sensible default so config generation works reliably.

The config-building method calls Single on _pluginProperties, looking for Name equal to "EepromPath" under InvariantCulture. It then converts the value with Convert.ToBoolean, so the value is treated as a bool flag and not a path. Single throws if the property is missing or appears more than once. The constructor publishes other properties into pc.NewProperties, such as ProductVariant with "AD2433", but not EepromPath. So the lookup probably depends on some outside source. The cleanest fix is for the plugin to publish EepromPath itself, next to the others, with Value false, OwnerUid set to Uid, Internal type, no update direction, and Info usage. A false default keeps Convert.ToBoolean happy.

I'm choosing this over switching to SingleOrDefault with a fallback. A fallback would hide a missing property and leave the property out of what the plugin publishes. I also need to reword the comment so it points to the constructor as the source. I still need to check that nothing else adds a second EepromPath, because a duplicate would now make Single throw. A test should build the config on a fresh plugin and confirm the "EEPROM" entry is false.